The method that maps plant objects to IFC elements uses confusing local variable names. In nearly every branch the new element is called something like IfcBA, IfcF, IfcFU or IfcCon. These look like type names, say nothing about what they hold, and differ between branches that do exactly the same job. Reading and changing the mapping is harder than it needs to be. The element variables should have plain, consistent names across all branches. The exported IFC content, the containment relationships and the property sets must stay exactly as they are.

Each branch of this mapping follows the same pattern. It constructs one GeometryGym element (IfcDiscreteAccessory, IfcPipeSegment, IfcValve, IfcBoiler, IfcColumn, IfcBeam, IfcMember, IfcRailing, IfcSlab, IfcStair, IfcPlate, IfcFooting, IfcPipeFitting or IfcUnitaryEquipment) from _storey and _rep. It sets Name and PredefinedType, adds the element to _containment.RelatedElements, calls SetProperties, and returns true. The local holding the element is called IfcBA in some branches, IfcF in others, IfcFU in the equipment fallback and IfcCon for the nested connector. The names carry no meaning. IfcBA even names an IfcValve or an IfcBeam. Because they read like IFC type names, it is easy to mistake them for classes.

I want every single-element branch to use one name, element. These branches are separate blocks of an if/else chain, so each one has its own scope and reusing the same name in each is legal. It also makes the shared pattern obvious when reading down the chain. Descriptive names per type, such as beam or stair, would be a bit more informative. But they would bring back the inconsistency, and the type is already stated on the same line by the constructor.

The AcPpDb3dPipeInlineAsset branch needs care. There, element holds the IfcPipeFitting created before the PnPClassName checks. Inside that branch, the Valve and ACPPCONNECTOR sub-branches each create a second element. C# does not allow a nested block to declare a local with the same name as one in an enclosing scope. So those two cannot also be called element. I name them valve and connector. That also makes it clear they are different objects from the outer fitting, which the old names IfcBA, IfcF and IfcCon did nothing to show.

That branch also has existing behavior that I must keep exactly as it is while renaming. The outer fitting is added to the containment before its type is decided. Its Name and SetProperties are applied only on paths that reach the end of the branch. So in the Valve and ACPPCONNECTOR cases the bare fitting stays in RelatedElements alongside the valve or connector. The comment above it already describes this. A rename must not quietly alter it. Whether that is correct deserves its own separate look, not a change mixed into a naming cleanup.

An obvious next step would be to pull the repeated construct, add and set-properties sequence into a shared helper. I am holding back on that for now. The element types have different constructor signatures: some take an extra null argument and some do not. PredefinedType is a different enum on each. A helper would need generics or delegates, and that risks small behavior changes. Keeping this to a pure rename makes it easy to review and clearly behavior-neutral. Only locals inside this method are touched. The string arguments to SetProperties, the Name values and the enum choices all stay identical, so nothing outside the method needs updating.

For verification, the main check is that the project still compiles, which catches any missed reference or scope collision. Beyond that, a test should export a drawing containing a representative mix of objects and compare the result with the output from before the rename. The mix should include pipe, insulation, valve, furnace, structure members of both COLUMN and other types, connector, supports, railings, gratings, stairs, ladders, plates, anchorages, inline assets of each class including Valve and ACPPCONNECTOR, and unmatched equipment. The comparison should confirm the same element types, names, predefined types, property set names and containment membership. It should also cover the extra fitting in the inline Valve and connector cases.